The settings row control writes wrong values back on Apply. If I link a row to one member and then relink it to a member that reads as null, the editor still shows the old member's value, and Apply writes it into the new one. Relinking to a name that matches nothing, or to an unsupported type, disables the row but can leave stale text in the box. Applying without edits also changes numbers: a double such as 1/3 loses precision, and a float like 0.0001 becomes zero. Applying an untouched row should leave every member exactly as it was.

Link sets the editors only when GetValue succeeds. When the member reads as null or the read throws, TBSetting and CBSetting keep whatever an earlier Link put in them. A later Apply parses that stale text and writes it into the new member. The disabled branch has the same gap. It hides the checkbox and shows the text box but never clears TBSetting. The comment claims the box is empty there, but that only holds if no earlier Link filled it. I'll empty TBSetting and uncheck CBSetting when GetValue fails, and empty TBSetting in the disabled branch too. The comments above the property-type mapping and the Link block also need updating.

The lost precision comes from GetValue. Double uses the default ToString, which probably does not round-trip every value, so 1.0/3 can come back slightly different. Switching to the "R" format fixes this. The parse still uses the current culture, so the shown text reads back as the same value.

Single is harder. The "0.000" format is a deliberate display choice, so 1.23456f shows as "1.235". I don't want to widen it just to round-trip, because that would change what users see. Instead, in SetValue's Single case, I'll call GetValue and compare its text with the incoming value. If they match, the user hasn't edited anything, and I return success before parsing so the member keeps its own value. Edited text is still parsed and written as typed. A null float makes GetValue fail, so it falls through to the normal parse. The Single comment in GetValue has to describe this new behaviour.

Tests should pin down several cases. Linking a row to an int member showing "42" and then to a null uint? member should leave the box empty. After that, Apply should leave the member null, which probably depends on empty text failing the parse; the test confirms it. For the disabled case, the test should link to a valid member first so stale text could actually show up, then check the box is empty. Applying an unedited row should leave a double of 1.0/3 and a float of 0.0001f exactly unchanged.